When a saved game is loaded, park and campus areas lose track of the buildings inside them. The per-area building counts (faculties, arenas, gates, pavilions and so on) come back empty. Level, attractiveness and other area logic then behave as if the buildings were missing. After a load, every existing building should be counted in its area again, the same as before the save.

The park building counts, meaning m_parkBuildingCount and per-park fields such as the arena counts, are not written to the stream. Today the save test works around this. It copies manager.m_parkBuildingCount and the arena fields aside before LoadLevel and puts them back afterwards. A real load has nothing like that, so the counts stay wrong. The counts are probably better rebuilt than serialized. Each ParkBuildingAI already calls AddParkBuilding on creation. Repeating that on load keeps one source of truth, and the save format stays as it is.

I'll register a data container on BuildingManager through GetData. Its Serialize and Deserialize do nothing. In AfterDeserialize it walks the buffer from index 1 up to MAX_BUILDING_COUNT. For each building that is Created and not Deleted, it calls Info.m_buildingAI.BuildingLoaded. ParkBuildingAI overrides BuildingLoaded to look up the park at the building's position and call AddParkBuilding. This only works if the district data is already deserialized when it runs, so I still need to check that its AfterDeserialize really comes first. The test should stop restoring the building counts by hand. A new test should save and reload a campus and a park, then assert that GetParkBuildingCount is 1 for each building.